A test helper in the STR tests reads every Location, Date and Value row back from a SQLite table. It does this with a lazy LINQ trick that depends on side effects of reader.Read(). Rewrite the read so it is plain, clearly correct and easy to maintain, and keep the returned array the same.

Today the helper opens a SqliteConnection and selects Location, Date, Value from the given table. It then builds its result with Enumerable.Range(0, int.MaxValue).TakeWhile(i => reader.Read()), projecting each row into a "location|date|value" string. This only works because TakeWhile calls reader.Read() once per element before Select reads the columns. That makes the logic order-dependent and easy to misread. The ToArray also has to run while the reader is still open inside the using block, or it would throw.

I'll use an explicit while (reader.Read()) loop that adds each formatted row to a List<string>. This needs a System.Collections.Generic import. I'll return rows.ToArray() after the reader is disposed, so nothing lazy escapes the using. The string format and GetString/GetDouble calls stay the same, so the assertions that compare these arrays should be unaffected. An empty table still yields an empty array. A test should confirm that rows come back in the same order and format as before.